Nothing in the title-screen tests checks that pressing interact on the title opens the pause menu, or that pressing pause again closes it and returns to the title. That path should be covered so a break in pausing from the title gets caught.

The title-screen tests already drive pages through the shared Pages helper. One of them starts on the title, presses Space, and expects a LoadingUIPage with upcoming scene 14. No test opens the pause menu from the title. I'll add one. It goes to the title with Pages.ToTitle and sets the UI's m_pauseMenuPrefab from PauseMenuTests.PauseMenu(). Then it presses E and checks four things: GamestateManager reports the game paused, UIManager says the pause menu is showing, a PauseMenuUIPage is on top, and the title page is inactive. Pressing Pages.Pause should reverse all of that and leave the same title instance on top, not a new one.

This file has unused usings for System.Reflection and MIVIRO.UI, and I'll drop them. I'm also moving the page-prefab and private-field helpers out of PageStackTests into Pages (Pages.Page, Pages.Set), so tests share them instead of repeating reflection code.